Parts entering the pre-furnace should start smoking, with a smoke effect under each of their renderers that follows them as they move. FXElement can't be used this way today: it has no pool of copies to spawn from, and a spawned copy can't be told what to follow, which body it moves with, or how strongly to play.

FXElement today is a standalone effect. It can tint its renderers' emission colour, but it has no pool of its own. A copy spawned for something else also has no slot to record the transform it follows, the body it moves with, or a strength setting. The pre-furnace volume needs all of these to hang smoke under each renderer of a part. So I'm giving FXElement a lazily created PoolReference built from its own gameObject. I'm adding settable TransformParent and RigidBody, with RigidBody typed as Component rather than Rigidbody so it doesn't assume which body type a caller has. IntensityMultiplier defaults to 1.

A copy taken from the pool may still carry state from its last use. I'm adding PostAwake, which just re-runs InitializeFXElement rather than duplicating that setup, so each copy is reset as its own fresh effect. Alongside this, PoolReference gains a Get that takes spawn properties and parents the copy under the given transform, and StructurePart exposes its renderers and its parent Rigidbody. The test should check three things: a part entering the volume ends up with an FXElement under its hull renderer, that element's TransformParent is the hull, and the part is recorded as processed.